Printed tables in the custom print dialog can only show text. If a data column holds a picture, such as a captured graph, the cell prints the object's type name and not the image. Report tables need columns whose cells draw the image from the data at a fixed printed size. Rows must grow tall enough to hold it. It should also be possible to set one row text style for the whole table, so the columns added to it share it and do not each need styling. Text-only tables must print as they do now.

Today `Layout` builds the header through `Row`, then walks `RowTexts`. That turns every cell into a string with `CellText`, which is `Convert.ToString` of the row value. `Row` measures each text with `MeasureString`, takes the tallest cell plus twice `CellPadding` as the row height, and draws each cell with `DrawString`. A `Bitmap` stored in the `DataTable` therefore comes out as its type name. Nothing in the path carries the value itself to drawing time. Each column also has its own `DetailRowTextStyle` and `AlternatingRowTextStyle`, and the table has no style of its own to hand to them.

To draw images, `Row` needs the cell objects and not only the strings. The loop will iterate `DataView` rows directly instead of `RowTexts`. For each row it builds the texts and a parallel `Image[]`: the cell value `as Image` for image columns, null for all others. The header passes an empty array of the column count, so it is unaffected. `CellText` returns an empty string for image columns. That also fixes `RowTexts` for whatever else reads it, since the type name stops appearing anywhere. A value that is not an image, or a `DBNull`, becomes null under `as` and simply prints nothing.

There are two ways to size the image. One is to derive it from the pixel size and resolution, the way the new section image does. The other is to use a size declared on the column. I choose the declared `ImageWidth`/`ImageHeight` in inches, times 100 to get the hundredths of an inch the page uses. That keeps every row of the column the same height and predictable, whatever the capture resolution. The row height becomes the larger of the text height and the image height plus padding, and only when the cell actually has an image. Rows with no image keep their text height. The image is drawn at the padded top-left of the cell, after the (empty) text. If a caller declares an image wider than the column, it may spill over its neighbour. I still need to check whether the cell drawing clips, or else document that the column width must fit.

For the style, the table gets a `DetailRowTextStyle` that is a copy of `TextStyle.TableRow`. It is a copy so that editing it cannot change the shared default. Adding a column through the table assigns that same instance to both the detail and alternating style, then adds the column. Because the reference is shared, changing the table's style later still reaches columns already added, which is the intent. Setting both styles to one instance means those columns lose alternating-row differences. That is acceptable for a table-level row style. Columns added straight to `Columns` keep their own styles, as before.

Elsewhere, the datalogger printing should build its table through the new add path and put captured images into an image column. It probably also uses the new screen capture helper and section image. Those callers still need a look so that none of them still adds image columns directly with default styles.

Tests should pin down several things. A row with an image is at least image height plus twice `CellPadding` tall, and a row with a null image keeps its text height. `RowTexts` gives an empty string for an image column and unchanged text for the others. The header row is unchanged. Adding through the table gives each column the table's style instance for both row styles. A text-only table lays out with the same heights as before.